Several timing and distance checks in the character dribbling and passing code use throwaway locals such as num, num2 and num3. They hold a value once and are then compared or returned on the very next line. The names carry no meaning and make the logic harder to read. Please tidy these spots so that each condition states what it compares directly. Behaviour must not change at all, because these checks decide when animations end, when cross input is ignored, and when characters touch.

Each of these places computes one value, stores it in a local with a meaningless name, and uses it exactly once. The value is one of: elapsed time since m_fStartAniTime, elapsed time since m_fStartPassTime, the horizontal distance between two characters, the sum of two radii, or the angle between moveInput and the direction to the other character. The checks compare these against animation.clip.length, m_fBallOutTime, or 85f. The helper that measures the distance between the right and left arm positions does the same thing: it stores Vector3.Distance in num and returns it. The locals add no clarity, and the nearby comments already explain what is being measured, so the names only make the reader look up one more line.

I plan to inline each expression straight into its comparison or return statement. The other option would be to rename the locals to something like elapsed or distance. In these cases, though, the operands read clearly enough inline, and the comments above them already carry the meaning. I keep every operator exactly as it is. The less-than checks against clip length and ball-out time stay less-than. The greater-than check that triggers CheckEndChangeHand stays greater-than. The contact test remains distance less than the sum of radii, followed by the angle check less than 85f.

The evaluation order within each expression stays the same. None of these expressions has side effects beyond reading GameTime.local and character fields, so moving them inline cannot change results, including at the exact boundary values. No other file needs to change. A useful test would check that behaviour is identical at the edges. For example, elapsed time exactly equal to clip length should still count as done in the first check and should still not trigger the change-hand end. Characters exactly at the sum of their radii should not count as in contact.